The code that generates controls from ASCX templates uses local variable names that are cryptic or misspelled: `tpCode`, `tpControl`, and a `tootip` string. Anyone reading the template-regeneration check or the per-field control-type branching has to work out what these mean. I want the names to say plainly what each value holds, for example whether the generated file is current and which .NET control type a field uses, and the typo fixed. Behaviour and generated output must stay exactly the same. This is a readability cleanup to make the generator easier to maintain.

Near the top, the generator compares the ASCX template's last write time with `templateLastWrite` and checks that the .cs file at `csFilePath` exists. It combines the two into `tpCode = fileExists && diff>0`. It regenerates the control code only when that flag is false. The name `tpCode` does not say this. The flag really answers whether the existing output can be kept, so `upToDate` reads naturally in the guard `if (!upToDate)`. I am not changing the condition itself, only what it is called.

In the group rendering, a string named `tootip` starts empty. It takes `group.Tooltip` when that value is non-null and non-blank after trimming, and is then substituted for both `<?ssf grp.tooltip?>` and `?ssf grp.tooltip?`. Renaming it to `tooltip` fixes the misspelling. The placeholder literals have to stay byte-for-byte identical, because the templates depend on them. So I change only the variable and leave the strings alone.

In the loop over `caseType.GetCaseTypeFieldsRows()`, `tpControl` holds `field.NETControlType`. It is compared against `DropDownList`, `RadioButtonList` and `CheckboxList` for the multi-option branch, and against `TextBox` and `MultiLineTextbox` for the default-value branch. `controlType` states what it is. Every comparison in both branches has to be renamed together, or the code won't compile. I also need to check that no other local named `upToDate`, `tooltip` or `controlType` is already in scope in those methods, since C# rejects a duplicate local declaration.

I'm keeping this to local renames rather than pulling the up-to-date check or the control-type test into helpers. A refactor that only renames is easy to review and cannot change what the code emits. The project probably has similar cryptic locals in neighbouring classes, and those can get the same cleanup separately. For verification, the key property is unchanged output. A test should feed the same templates and case-type data through the generator and confirm that the generated .cs and ASCX text is identical. That includes the case where the tooltip is null or blank, which must still substitute an empty string. It should also confirm that regeneration is still skipped or triggered under the same file-existence and timestamp conditions as now.